When a newer version of a cached file is added from a path that already equals its cache location, the file cache keeps reporting the old version. The cache's index should point at whatever version was just added, wherever the source file sits, so that lookups see current content.

In the cache's Add method, GetCachePath(fileInfo) gives the target location. If sourcePath differs from cachePath, the method creates the directory, deletes any existing file there, moves the source in and records a new CacheInfo in _cachedFiles under fileInfo.Path. When the source already is the cache path, none of that happens. The index entry is skipped too, so a previously stored version (say hash "e1") stays as the entry while the file on disk is the "e2" content. Contains(newVersion) then fails. The comment even says the index is not updated in that case, but nothing needs that.

I'll keep the move conditional, because moving a file onto itself makes no sense. The CacheInfo assignment goes after the if so it runs every time. The comment should then say only that the file is not moved. ConvertFile already runs in both cases. The test should add "languages/en" with "e1" from an outside download, write "e2" content straight to the cache path for "languages/en.hashCode=e2", add it, and check that Contains reports the new version.